The test helper that kills a creature with an iron sledge is slow. Each swing waits for the player's stamina to refill, so a kill takes many half-second host ticks. Hurt creatures also flee and come back, which adds more time. Every test that needs loot from a kill pays this cost. I want kills to go through without being held back by stamina. The player's state must be exactly as it was afterwards, including whether god mode was already on, so that later tests are not affected.

Today Kill does the following. It puts a SledgeIron in a free slot and spawns the creature two metres in front. It presses that slot's key and holds Mouse0. Then it runs the host in half-second frames until the creature is dead, up to 4000 iterations. Each swing costs stamina, and once stamina runs out the player stops attacking until it regenerates. Most of those frames are probably spent waiting on stamina rather than swinging. The finally block releases the mouse, removes the sledge and destroys new characters. It then waits up to 40 more frames for stamina to refill, which shows how much the stamina drain already costs.

The player already has god mode, the same thing the admin gets from devcommands and god. In the game it spares the stamina cost of attacks. So I turn it on with SetGodMode(true) right before the key press. I record InGodMode() beforehand and restore that value in the finally block, so a test that was already in god mode stays in it. I could try to refill stamina inside the loop instead. But that means poking at internal fields every frame and fighting the regen delay, while god mode is a supported switch. I also update the comment at the top of Kill so it explains why god mode is used, not that swings wait on stamina.

God mode probably also protects the player from the creature's attacks, which helps here. The stamina wait after the finally block can stay. It costs little once god mode has prevented the drain. A test should check that a kill finishes well inside the loop limit, that drops are still counted, and that the player's god-mode flag afterwards matches what it was before, both when it started off and when it started on.